In the save-file upgrade path, the rebuilt save object has the vague name `data3`, which hides its role next to the old `data`. Give it a name that says it is the replacement save data. Behaviour must stay identical.

When the loader finds an outdated save, it logs a German notice that the save file is being reworked. It then reopens the `sv.dat` file under `Application.persistentDataPath` with `FileMode.Create` and builds a fresh `SaveData`. That object copies fields such as `savedCurrentGame` and `savedSoundOn` from the old `data` and starts `savedUsedAdsInQuestion` as an empty list. It is serialized with `bf` and the stream is closed. The local holding that new object is called `data3`. The number implies a sequence of versions that doesn't exist, and it reads oddly right beside `data`.

I'll rename it to `newData`, which mirrors `newFile` and makes the old/new pairing obvious. Only two spots refer to it, the declaration and the `bf.Serialize` call, and both have to change together. The name is local to the method, so nothing else depends on it. No test needs to change. At most, an existing load-after-upgrade check should still pass unchanged.